The driver uninstall helpers in the ValvoVan namespace take their inputs as opaque parameters named str1 and str2, and some copy them into redundant locals like InfFileName. In IsUsbDeviceConnected the ID strings are held in s1 and s2. Callers and maintainers cannot tell which argument is the INF path, which is the ID text to search for, or which is the driver name. The wanted outcome is that every one of these signatures and locals says what it holds, with no change in behaviour, so the call sites and the INF-search logic can be read without tracing through the code.

Today the uninstall family reads as guesswork. CallINFDriverPackageUninstall and CallBeldevioDriverPackageUninstall each take str1 and copy it into a local InfFileName. That local is used only to log the path and to pass it to DriverPackageUninstall. GetINFList, UninstallFilesOnly, UninstallOEM, UninstallDIF, Uninstall2 and the private UninstallOEMINF all take str1 and str2. Inside GetINFList, Uninstall2 and UninstallOEMINF, the loop reads each INF file's text and keeps or acts on the file only when it contains str1 and then str2. The log line in GetINFList reports the count of matches as instances of str1. The other three methods pass the pair straight through to GetINFList.

The fix is renaming only. The first string is the identifying text searched for, so I'll call it IdText. The second is the driver name, so DriverName. The single-argument uninstall calls receive a path to an INF file, so InfPath. Once the parameter carries that name, the InfFileName copy adds nothing, so I'll drop it and use the parameter directly. I won't rename it to InfFileName, because the value is a full path. CallBeldevioDriverPackageUninstall is called with C:\Windows\inf\oem33.inf, which shows that. The path-lookup method near DriverPackageGetPath has the same pattern: PathIn is copied into InfFileName and passed to both the first call and the ERROR_INSUFFICIENT_BUFFER retry. I'll use PathIn in both calls so they stay in step.

Some locals named InfFileName stay as they are. UninstallFilesOnly and UninstallOEM declare one for iterating the list, and it is a different variable, so I'm not touching it. I also won't add any wrapper type for the pair of search strings. That would ripple into callers, and the goal here is readability with no behavioural change.

In IsUsbDeviceConnected, s1 holds "10" and s2 holds "1363", and the check requires the WMI association text to contain both. I'll name them ProductIdText and VendorIdText to match how I read the two numbers. Everything else stays exactly as it is: the values, the Contains checks, the short-circuit return true, and the WMI query.

Two points need care. The order of the two arguments must not change anywhere, because IdText is checked before DriverName exactly as str1 was before str2. Renaming does not change the order, and the nesting of the Contains checks stays put. Uninstall2 calls CallBeldevioDriverPackageUninstall inside the IdText branch before checking DriverName, and that stays as is. The parameter renames are source-compatible for positional callers in C#. Any caller using named arguments like str1: would break at compile time, so I need to search the project for named-argument uses of these methods. The log messages keep their text and only get their values from the renamed variables.

Since behaviour shouldn't move, a test should check equivalence, not new features. It should confirm that GetINFList returns only INF files containing both strings, in the order IdText then DriverName, and that the "Found … Instances of" message still names the ID text. The uninstall helpers should still log and pass the exact path they were given. The path lookup should still retry with the resized builder on result 122, using the original input path.